Today, picking Goods or Inventory in the left navigation does not open anything useful in the main work area. These menu entries should show the goods module's main screens, the product list for Goods and the stock overview for Inventory. The chosen entry should become the current menu, and any previously highlighted item should be cleared. Cashiers need to reach product and stock management straight from the sidebar, without leaving the checkout shell. Every other menu type should behave as it does now.

LeftNavigation depends only on MenuManager right now. When a menu type is selected, it returns early if CurrentMenu is null. Otherwise it continues into logic that deals with items MenuManager already knows about. Goods and Inventory are not screens the shell hosts directly. The goods module registers its screens for navigation under their view type names, and I believe those are ProductListView and StockMainView. Nothing in LeftNavigation can reach the main region, so these entries have nowhere to go.

My plan is to inject Prism's IRegionManager and add a small switch that maps Goods and Inventory to those view names. Any other type maps to null and falls through to the existing path, which keeps the other menus as they are. I keep the null-CurrentMenu guard ahead of the new branch so startup behaves the same. For a mapped type, I uncheck every item from GetAll, set a fresh MenuModel carrying the type and view name as current, and then call RequestNavigate on NavRegion.MainViewRegion. A mapping by menu type is simpler than adding menu entries to MenuManager, because these views belong to another module and only need a name to navigate to.

Because the constructor gains a parameter, every place that builds LeftNavigation manually has to change. The container registration probably handles it, but I still need to check. If the goods module has not been loaded, the navigation request will fail quietly. A test should check three things: Goods and Inventory request the correct view in MainViewRegion, all items end up unchecked and CurrentMenu carries the matching type and view, and other types, or a null CurrentMenu, never touch the region manager.